The CreateJob web method in the deployment administration service has some clumsy code. It builds the constructor argument array one element at a time and wraps the parsed scheduling period in a redundant extra pair of parentheses. I want it tidied so it reads cleanly. This is part of a wider cleanup of the deployment code, and job creation must behave exactly as before.

CreateJob opens an SPSite from jobSettings.SiteUrl and builds a two-element object array holding the job name and the site's web application. It resolves the job type with Type.GetType and returns early unless the type derives from SPJobDefinition. It then calls Activator.CreateInstance with that array. The array is filled by index across three statements, which is noise. An array initializer gives the same contents in the same order. The Period parse is wrapped in a redundant outer pair of parentheses around the cast, and I can drop that pair.

Neither edit changes what the code does. The arguments stay (name, web application), so constructor matching is unaffected. The cast and the Enum.Parse call are the same. I'm deliberately not restructuring further, for example adding validation of the SchedulingInformation keys or of Int32.Parse. That would change behavior and belongs to a separate task. A test, if any, should confirm that a job of a valid type still gets created with its schedule and properties, and that an invalid type still returns without creating anything.